When the ESC/POS printer is set to a serial port that does not exist, asking for a connection throws instead of failing cleanly. The port might be unplugged or mistyped. Connecting should just report no connection, as the other printer types already do, so the app keeps running and can warn the user.

In the serial ESC/POS connect path, `_serialPrinter` is constructed from `NomePortaCOMESCPOS` and `BaudRateESCPOS` before the `try` block. Only the `EPSON` construction, the style write and what follows are guarded. If the port name points nowhere, the `SerialPrinter` constructor can probably throw, and the exception escapes `Connect` instead of turning into `conectado = false`. The fix is to move that construction inside the existing `try`, so its existing handling covers it. A separate catch around the constructor would only duplicate that. I still need to check that the catch leaves `_Conectado` false, so a later attempt rebuilds the printer.

In this test file, the disconnected-printer test already expects `VerifyConnection` to return false and the Fujitsu selector to return null. I extend it. With `Configura`, I set `TipoConexaoESCPOS` to Serial and `NomePortaCOMESCPOS` to "/dev/ttyS-ausente". Then I assert that the ESC/POS printer from `PrinterSelector.GetPrinter` connects with false and does not throw.